Downloading an installer package through RemoteConfigService fails when the transfer takes longer than the 8-second timeout meant for ordinary API calls. Large packages on slow connections are cut off mid-download, so users cannot get updates. Downloads should run to completion even when the body arrives slowly, while normal API calls keep their short timeout.

Today DownloadVersionAsync resolves the URL and calls GetAsync on the shared _http client. That client carries the 8-second timeout intended for small API requests, and HttpClient.Timeout covers the whole response, body included. A package that trickles in past that limit therefore gets cancelled. Raising the timeout on the shared client would slow down failure detection for every API call, and changing Timeout on an instance already in use is not allowed anyway. So I will build a separate client through CreateHttpClient(_config), which probably keeps the same base configuration, give it a ten-minute timeout, and dispose of it once the download finishes.

The test has to prove the body can outlast the API timeout. The handler declares a ContentLength64 of 2, writes "z", sleeps nine seconds (just past the 8-second limit), then writes "p". The test then asserts that the saved file reads "zp". Thread.Sleep needs System.Threading, and the file is removed in finally as the existing download test does.